When a call test driven by the sipp far end fails, the failure message shows only what sipp printed to its screen. That text often does not say why a scenario broke, for example an unexpected message or a parse problem, so diagnosing a flaky or broken call test means rerunning it by hand. The failure text should also carry sipp's own error log. Files left over from an earlier run must not mix into the current run's output.

The peer class starts sipp through /bin/sh with its screen redirected to the trace path plus ".out". It traces messages to the trace path itself, and before each run it deletes only that message trace. The Errors property returns just the ".out" file if it exists. sipp's real error reports (unexpected messages, scenario errors) go nowhere unless error tracing is on, so failure messages in the call tests are thin. I'll add -trace_err with -error_file set to the trace path plus ".err", so the errors sit next to the other files under a predictable name. Errors then concatenates ".err" and ".out", error log first, skipping any file that does not exist.

Because the name of each file depends only on user and port, a stale ".err" or ".out" from a previous test on the same pair would leak into this run's message. Today the stale ".out" is already a risk, since it is never deleted up front. So I'll delete the base trace, ".err" and ".out" in one loop in the constructor. File.Delete does nothing when the file is missing, which keeps this simple. A test worth having is a scenario that fails on purpose, with a check that Errors includes the error-file text and does not include anything left by an earlier run.